The sync progress window never shows progress on the taskbar button. Start opens the window modally, so the taskbar progress state is only set after the dialog has already closed. While a sync runs, the taskbar should show normal progress, so users can follow it without the window in front.

Start stores the synchronizer name and calls ShowDialog first. Only after that does it take the window handle of Owner, or of the window itself if there is no owner, and pass it to Windows7Taskbar.SetProgressState with ThumbnailProgressState.Normal. ShowDialog is modal and returns only after Stop closes the window. That means the taskbar is switched to Normal only once the sync has finished, which is backwards. The fix is to set the progress state first and open the dialog afterwards, with a short comment explaining why the order matters.

I need to confirm that WindowInteropHelper gives a valid handle before the window is shown. With an Owner set it uses the owner's handle, which already exists. Without one, the window's own handle may be zero until it is shown, so that case still needs a look, along with what Stop resets. I also drop a using directive for Combos that is probably no longer needed. A test should check that the progress state is Normal while the dialog is open.